The Cuentas por Cobrar module is missing several reports, among them account statements, collection statements, policies and portfolio by broker, policy history, projected profile and a dynamic report. Some of these, and their lookup dialogs, need to run an arbitrary SQL query against the ERP database. Today each screen only receives procedure-based access, so it has no way to do that.

Today AccesoDatos gives screens two ways to work with the database. TraerFiltrado takes a procedure name plus parameters and fills a DataSet through Ejecutar. Transaccion runs a DataSet through procedures inside one transaction. Each capability reaches a screen as a delegate: Traer_FiltradoHandler and TransactionHandler. The statement screens, and a search form that filters rows and lets the user pick one, need to run a plain SQL string. I keep the same pattern. I add an EjecutaString delegate next to the others and an EjecutarSentencia method that creates its own MySqlConnection and fills a new DataSet with a MySqlDataAdapter. The adapter opens and closes the connection itself, so the only cleanup needed is the using block around the connection.

In FrmPrincipal I bind _ejecutaString = datos.EjecutarSentencia and pass it to the estado de cuenta forms. The new menu entries also need adding. A test should check that a simple SELECT comes back as one table with the expected rows.